Opening a VPX video through this C# wrapper leaks native handles when the open fails partway. If the play open fails, or the later setup step throws, the source handle (and the play handle in the second case) stay open. The path field of the source-info struct is also declared with a marshalling kind that does not fit its SByte array type. Failed opens should release everything they acquired, and the struct should marshal as a fixed array.

The open routine first obtains a source id sId, then calls gpuv_play_open_advanced to get a play handle b. When b is negative it only logs a warning and returns null, leaving sId open. Further down, a block catches an exception, logs it, and again returns null, by which point both sId and b are live, so each failed attempt leaks native resources. The fix is to call gpuv_source_close(sId) in the first early return, and gpuv_play_close(b) followed by gpuv_source_close(sId) in the second, tearing down in reverse order of acquisition. I'm keeping this at each return rather than restructuring into try/finally, because on success the handles must outlive the call and are probably owned by the Video object. The struct's path field is a SByte[] but carries ByValTStr, which is meant for strings, so it needs ByValArray with the same GPUV_SOURCE_PATH_CAPACITY size.

A test should force the play open to fail and confirm the source gets closed. It should also make the later step throw and confirm both handles are closed. It's worth checking that nothing else already closes these handles on those paths, probably the Video constructor, to avoid a double close.